The reflector dish puts its rovers on the wrong side of the sphere. They sit 71 mm along the up-pointing normal, so they float above the bowl instead of lying in it. Fingertip picking also tests against the dish's outer radius, not the visible inner wall. Beam scoring ignores how the dish is oriented: when the dish is rolled so a cell faces straight up, a burst that falls onto that mirror should bounce back up through the receiver and score a hit, and today it does not. The rovers, the touch surface and the beam result should all agree with what the player sees.

Right now ComputeDishPosition returns the cell's normal times 71, and the header comment says the point lies "along" the normal. ComputeNormal gives the up-facing normal of a cell, so every rover lands on the upper half of the 71 mm sphere, above the dish centre rather than in the bowl. The fix is to flip the sign so the point lies against the normal, on the bowl's half. I'll update the header comment and the comment in that method to match. Normals stay as they are, because reflection needs the up-pointing mirror normal. Only the position moves.

The touch check computes depthMm from lossyScale.x times 500, which is half the scale, the outer shell. The visible inner wall is at 0.46 of the scale, so I'll use 460. The local.y < 0 condition and the WallThicknessMm band stay as they are. CastBeam inverse-rotates Vector3.down into dish space and reflects it off the local normal. It then hands EvaluateReceiverHit a local position plus BowlCenterOffset and a local bounce direction. The receiver is probably fixed above the dish in world orientation, so once the dish rotates the frames no longer match. I could rotate the receiver into dish space instead, but rotating the normal and the position out to world space keeps incoming as a plain Vector3.down. It also leaves BowlCenterOffset and the receiver in the frame they are probably defined in, and the value passed to Simulation.CastBeam becomes the world direction. I still need to check that EvaluateReceiverHit expects world-aligned offsets.

The test should roll the dish so that cell (0, 2), tilted 6 + 2 × 6.133 degrees, faces up. Its fingertip should reach the inner wall at 0.46 of scale minus a small inset, and it should assert that RoverA takes that cell. It should also check that the rover sits more than 0.07 m below the dish centre. Finally, the straight-down burst should register one successful hit with a score of 450, and charges should recover to 5.